In T2 update mode, unchecking a download row that is not the last one makes the updater fetch the wrong file. A checked row further down ends up downloading the entry of the unchecked row instead of its own. Users who deselect files expect exactly the files they left checked to be downloaded, and the others left alone.

In T2 mode, `needUpdateFilelist` is rebuilt by walking `dgvFileList`. The first `deleteFilelist.Count` rows are delete rows and are skipped. For each checked row after them, the loop takes `updateFilelist[index++]`, where `index` only advances on checked rows. So the pairing is right only while no earlier download row is unchecked. The current test unchecks row 3, which is b.txt, the last download row. That case happens to work, so the current test does not catch the bug. If a.txt at row 2 is unchecked instead, the checked b.txt row gets `updateFilelist[0]`, which is a.txt.

The fix is to use the row's own position: each checked row maps to `updateFilelist[i - deleteFilelist.Count]`. That drops the separate counter and lets me update the comment to say each row takes its own entry. This relies on update rows being listed in the same order as `updateFilelist`, directly after the delete rows. That still needs a check in the code that fills the grid.

The test should uncheck row 2, an earlier row, instead of the last one. It should then assert that a.txt stays "等待下载" and is not written to `app/filestore/HSUpdate`, while b.txt shows "下载完成" and holds "v2". The delete rows and the later-delete list should behave as before.